When the application server checks for a stored application trace in the data directory, it looks for the binary trace file rather than the XML one. The XML trace is probably the one actually written, so the check probably never finds it and the trace is skipped. The server should look for the XML trace file instead.

In the try block, the code creates an EnvironmentService and asks AppTracePersistence.GetFullPath for the path under DataDirectory with TraceFileType.Binary. If File.Exists is false for that path, it returns early. My inference is that the trace is persisted as XML, so the binary path probably never exists and the rest of the method never runs. The smallest correct fix is to ask GetFullPath for TraceFileType.Xml. The early return when the file is missing stays as it is. I don't want to probe both formats, because that would keep a file type alive that this path is not meant to read. I still need to check that the code reading the file after the existence check parses XML rather than binary. If it expects binary, it has to change too.

While I'm in this file, I'll drop the usings that are no longer needed: DomainLogic.Configuration, Interfaces.Data and Web.Interfaces.Data. A test should put an XML trace file in the data directory and check that it is found. It should also check that a missing file still returns quietly.